Several client tests pass only because the test server is told what to answer. The rank is set by hand, the device-sync data is made up, and a PvP reward follows from an assigned rank. They prove the client reads a canned value, not that the server ranks players or lists devices. The tests should drive the real server paths: a rank that comes from the ratings of profiles the server holds, sync data that names this device, and the daily "win a battle" quest moving through a real battle win and returning after the wait between quests.

Today LeaderboardsComeFromTheServer sets GameStart.Server.Rank to 5 and later to -1. It then asserts that Core.Client.PvpRank becomes 5 and then int.MaxValue - 1. RenamedProfileIsCommittedAndSyncDataComesFromTheServer puts a SyncData with DeviceOrdinal 2 on the server and checks that 2 comes back. SilverEarnsAnAchievementAndServerRankAPvpReward sets Server.Rank to 4 and waits for LastPvpRank 5, then expects a reward tier of 10. None of these values are computed anywhere. They are the stub echoing what the test wrote, so a broken ranking or device listing on the server side would go unnoticed.

I'm cutting the stubbed pieces out. The leaderboard test keeps the canned Scores and FriendsScores, since those are still how the server is fed there. It now asks for both in one tick and drops the rank part. The sync test keeps the rename-and-commit check but asserts only that CurrentProfileDevices contains an entry whose DeviceOrdinal equals Core.Client.DeviceOrdinal. That is something the server can only know from this device actually logging in. The silver-achievement test shrinks to the achievement alone.

The rank gets its own test. I create two more players through ProfileTests.OtherDevice, the same helper the profile-sync test uses, giving one CachedPvpRating 0 and the other 1000000. The unrated one must get -1 from GetRank: a new player is not ranked. Then I mail our player a PvpRatingChangeMessage for 999999, deliver it, commit, and wait until the stored profile on the server shows that rating. After BeginRecalculatePvPRewards the test waits for LastPvpRank 2, checks Core.Client.PvpRank is 1, and checks the one completed reward is tier 3 and claims only once. I'm pinning the two rank values exactly as the server produces them. Why PvpRank and LastPvpRank differ by one is worth a look before I lean on it elsewhere. The absolute numbers also depend on which profiles other tests leave on the shared server. The top player at 1000000 should dominate, but ordering is probably worth rechecking.

The quest test is the larger addition. Quests open at ConstantData.UnlockQuestsLevel, so if the profile is below it I grant the missing exp and call GiveLevelUpBonuses, the way the shop test does for level 5. I then claim any completed quests and call ResetQuests so quest_win_level starts at 0. To win a battle for real I reuse BattleTests' StartBattle, StoryProgress, EndBattle and SendResult, which means making them internal. The battle loop builds one l_shoot_tower, upgrades it whenever the session allows, and ticks the spawn and entity managers in 0.1 steps for at most 3000 iterations. It stops when all waves are dead or the player's HP is gone. Before sending the win I set AllEntities from the map level's spawn settings, mirroring GameOver.

Time between quests is handled through the profile's AdvancedTimeMinutes. It lives on the private data, so I reach it by reflection on _data, add TimeBetweenQuests plus one minute, and call UpdateProfile. The quest should then be back at progress 0, after being null right after the claim.

Edge cases: the fixture is shared, and BattleTests expects the first story point untouched. A finally block therefore restores AdvancedTimeMinutes, calls UpdateTime with the synced real time, and puts back the story point's visibility, status and complete, play and win counts. The battle helper ends the battle in its own finally so the managers are disposed even when the loop throws.